The user collection class in LanvaRa.SiteSystem.Data.Users names its local variables "owner" and "ownerNode" everywhere, and the comment in Create says "Create the owner". These objects are users stored as "user" elements, so the names mislead anyone reading or maintaining the code, and they look copied from some owner-related class. The names and the comment should say what the code handles, which is users. Behavior, public signatures and results must stay exactly as they are.

In this class, Create builds a "user" element, appends it to ParentNode, wraps it in a User and sets Login. The two Remove overloads look up a User through the indexers and remove its Node. The int indexer selects "user[index+1]", and the string indexer selects by login after passing the name through CleanToSafeString. Each method calls its User temporary owner, any XmlNode temporary is called ownerNode, and the comment in Create talks about an owner. Nothing in the logic is about owners. The wording looks carried over from a similar class, and it makes a reader wonder whether a second entity type is involved.

I'll rename the locals to user and userNode and change the comment to "Create the user". All of these are local to their methods, so nothing outside the class depends on them. Public members, XPath strings and return values stay as they are. I'm keeping the change to a pure rename. The file has other things I could tidy, like the odd spacing in "userNode!=null" or the repeated lookup code in the two indexers, but mixing those in would make the change harder to review as "no behavior change".

Because the logic is untouched, the edge cases behave as before: an index past the end or an unknown login still returns null, and Remove still does nothing in that case. Existing tests of Create, the indexers and Remove should pass unchanged. If coverage is thin, a test that creates a user, reads it back by index and by login, and then removes it would confirm nothing moved.